The transformation code has variable names that say nothing, like `point`/`point2`, `t`, `p12` and `ptTynnefore`. It also has needless casts and magic enum numbers. This makes the geometry logic hard to follow and review. I want a readability cleanup across the Civil transformation code that leaves its behaviour exactly as it is.

In this surface file, the edge-swap loop transforms each temp edge's start and end, stores them as `point` and `point2`, and builds a midpoint to find the edge with `FindEdgeAtXY`. Renaming them to `startPoint` and `endPoint` shows plainly that the midpoint sits halfway along the edge. The reference check currently casts `tin` to `Autodesk.Civil.DatabaseServices.Entity` with a null-forgiving operator just to read `IsReferenceObject`. The surface type probably exposes that property already through inheritance. I still need to confirm that `tin.IsReferenceObject` compiles and resolves to the same property before I drop the cast.

The same cleanup goes across sibling files. Vague locals get clear names, such as `typeName`, `curveId`, `extents`, `p1Transformed` and `ptTransformed`. One-use temporaries get inlined, and an unused `profilePVIs` is dropped. The raw station-type numbers 257 and 258 become the named `AlignmentGeometryPointStationType` members, but I must check that those members really have those values. There is no logic change, so the existing transformation tests should still pass and nothing new needs pinning.